The admin tests cover too little in three places. The hot-promotion editor test posts a plain-text body and never checks what gets stored. A rich HTML body could be mangled on save and nothing would notice. The application-hot page test checks only the status listing. It never exercises the audit, which is the part that moves money: passing at the applied amount, passing with an overridden amount, and refusing. The bank-code list test only checks that a new bank appears. It ignores whether the ordering controls make sense at the ends of the list. I want these behaviours pinned down.

Today the hotedit test submits the "pc" field as "body " plus the type name. It then asserts on typeName, the wrapped title, ZCmoney and the two image columns. The body column is never read back, so the test cannot tell whether markup survives a save. I want to post real HTML, a paragraph with a bold span around the type name, and assert that the stored "pc" column contains that exact fragment. I use Contains rather than Equal because the editor may legitimately wrap or add to the content. What matters is that the tags are not stripped or encoded away.

The applicationHot test inserts two applications for a made-up user through ApplicationHotBLL.InsertAppHot. It checks that the pending search hides the paid one and that searchtype 0 shows it. That is only listing. The audit path is untested, even though it credits the member and writes money records. To test it the user must really exist, so I create the member with TestData.Member at zero balance. I also add two more pending applications, "more" and "last", so each audit case has its own row.

For the audits I post back to the same page, reusing the search fields and adding ids, passtype, money and rem. I look up each row's id by its hotRem, which is unique because it includes the user name. There are three cases. "wants" is passed with an empty money field, meaning the amount applied for is paid. "more" is passed with 50, an explicit override. "last" is refused. Each should answer "审核成功！". The balance then has to be 70, which only works if the applied amount is 20 and the refusal pays nothing. The statuses should read 2, 2, 3 in that order.

Balance alone could hide a wrong ledger, so I also read moneydata rows of moneytype 5 for the user, ordered by id. I expect "20:1,50:1,20:2". That means each pass writes a completed record at the paid amount, including the override. The refusal still writes a record at the applied amount, marked with status 2. That pins down both the override and the trace a refusal leaves. It also guards against a pass with an empty money field crediting zero. I rename the test so it describes passing and refusing, not just listing.

For setbankcode, a bare Contains on the bank cell says nothing about row order. I want to split the rendered table into data rows: a regex for a tr whose first cell is numeric, non-greedy, across lines. I assert the new bank is in one of them. Then I check that the first row offers no "上移" and the last row no "下移", since moving past either end makes no sense. Whether the page renders those links that way today still needs a look. The test should fix the expected behaviour either way.

Edge cases: rows from other tests share the bank table. So I only assert on the extreme rows and on membership, never on absolute positions. The application test depends on the amount set in the insert, so the 20 in the assertions has to match that literal. I need Regex, Linq and DataRow imports in the file if they are not already present.